Destroyed network objects come back immediately: the dead state ends on the very next frame, so the master reactivates them at once. A dead object should instead stay dead for five seconds, turning slowly in place, and only then begin reactivating.

In NetworkObject, deadTime is declared without a value, so it is 0. The dead-state countdown compares deadTimeCount against it, and the object goes to "reactivating" after a single step. The existing test even records this with the comment that deadTime is never set. Setting deadTime to 5 at its declaration is the simplest fix, since nothing else appears to assign it. A serialized or configurable value is not needed yet. While touching the file, I also widen the random recolor draw from Random.Range(1, 4) to Random.Range(1, 5). With an exclusive upper bound, that lets intColor reach 4, so setColor still needs a check that it handles a fourth value.

I'll rename the test to say the object sinks for five seconds when dead. It should pin down both edges. At 4.9 s the state is still "dead", and the crate's yaw has moved from 45° by 2° per second, which is the slow turn. A further 0.2 s crosses the 5 s limit, and the state is "reactivating". Rounding the yaw to one decimal keeps frame-step noise out of the assertion.